The advanced-level code that records and reads star achievements names its local variables year1, year2, year3 (and year1Check, year1New and so on). These are the three stars a player can earn on an advanced level, not years. The misleading names make the bitmask logic and the star-state calculation harder to follow, and they invite mistakes when someone maintains this code. The variables should be named for what they hold, the first, second and third stars. The stored values, the results returned to callers and all game behaviour must stay exactly the same.

When an advanced level is won, the code builds a BitVector32 from the stored achievement value. It reads masks 1, 2 and 4 as the previously earned stars and gets the new results from data.checkAchievement for the first two stars and from data.advanced.get.perfectRun for the third. It ORs old and new into the bits, writes bits.Data back, and builds an AdvancedLevelResult whose star states come from calcStarState(old, new) for each star. getCompletedAchievements reads the same three masks and returns them with wasCompleted in a four-tuple. All of these locals are named year1, year2, year3. The comments and the AdvancedLevelResult type both talk about stars, so the "year" naming is a leftover that does not match what the values mean.

This is a rename and nothing more. I will rename the six locals in the achievement update and the three in getCompletedAchievements to star1/star2/star3, keeping the Check/New suffixes so the difference between old and new stays visible. I considered bigger cleanups, such as named mask constants in place of the literals 1, 2 and 4, or a small struct in place of Tpl<bool,bool,bool,bool>. Either would change the surface or the shape of the code, and the goal here is only readable names. The mask comment already explains the indexing. The enum values and the achievments.achievement1/achievement2 identifiers stay untouched. The odd spelling of achievments is outside this scope.

The names are local to these two methods, so no other file should need edits. I will still search for any leftover "year" naming tied to stars. No test should need to change. If some already exist, they should keep showing that a stored 5 yields first and third stars, that a weaker run never clears bits, and that the tuple order stays completed, star1, star2, star3.